BOTable still casts entries from m_hFlds to BOFld everywhere it reads a field: when setting or clearing a filter, adding a filter value, or comparing current and original values. The casts are noise and hide the real types. Remove these redundant conversions so the code reads cleanly. Pubfunc has a similar redundant cast on a timestamp. Behaviour must not change.

Each field access in BOTable still wraps the lookup in an explicit cast, as in ((BOFld)m_hFlds[name]).SetFilter(...), the empty-filter variant, AddValue2Filter, and the loop that reads current and original values through fld.Value(index) and fld.Value(index, true). These casts only make sense if m_hFlds hands back object. I am dropping them and relying on the indexer already returning BOFld, so m_hFlds is probably a Dictionary<string, BOFld> or similar. Before I build I need to check that declaration. If it is still an untyped Hashtable, these lines will not compile. Other casts elsewhere in the file probably need the same cleanup, so I will grep for (BOFld)m_hFlds.

Pubfunc's Convert.ToInt64(tick) already returns long, so the (long) before it does nothing. There are no edge cases here, because the indexer throws the same way as before on a missing key, and _CheckFldDefined still runs first in the three filter methods. No new test is needed. A clean compile plus the existing filter and change-detection tests is enough to show behaviour is unchanged.